Special section keys and size limits are spelled out as raw literals in many places: "$primary", "::computer", "::network", the 960 width cap and the 640 height cap. They appear in the bar window, the category-rename logic and the self-tests. A typo or a changed limit in one spot would silently desynchronize behaviour and tests. Each of these values should be defined once and used by reference everywhere.

Right now the self-test file builds a renamed bar whose SectionOrder contains the literal "$primary". It also checks that a saved width of 999 loads back as exactly 960. Both values come from somewhere else: the key that BarWindow matches when it builds the main band, and the width cap that loading clamps to. If someone changes the maximum or renames the key, this test keeps its stale literal. It would then fail, or, worse, keep passing against the wrong thing. I'm giving BarSettings named constants: PrimarySection, ComputerSection, NetworkSection, MaximumWidth and MaximumHeight. Every use then goes through them.

In this file I change only those two spots. SectionOrder uses BarSettings.PrimarySection, and the clamp check compares against BarSettings.MaximumWidth. The test intent stays the same: 999 still has to be clamped down to the cap. The same replacement is needed in BarWindow's resize limits and band dispatch, in CategoryRename's primary-section check, and in the other self-test helpers. CategoryRename's generic "::" prefix test stays as it is, because it covers every virtual section, not just one key. The load-time clamp in the settings store probably needs a look too, so that it uses the shared constant.